This file's call sites are hard to read and review because the helpers they call have opaque short names. One name on the query runner, for example, means three different things: setting the SQL, adding a parameter, and running the query. The same holds for the filter, converter, settings, dialog and app-info members used by the importer, the validation runner and the control binder. I want these calls to use names that say what they do, so the import and binding flows can be followed and maintained. Behaviour must stay exactly the same.

Right now the batch importer, the validation runner and the control binder are full of calls whose names say nothing. On QueryRunner, aocl takes a single SQL string, takes a name plus a value, and takes a name, a ref DataTable and a flag, sometimes with an out error string. Whether a line sets SQL, binds a parameter or executes can only be told from the argument list. FilterState.gza is worse: gza(importer_file) and gza() sit one after the other, followed by auqa and later gze, and nothing in the names hints at open, connect, apply and release. ValueConverter.awcr, AppSettings.aogx, AppInfo.ahln and the dialog pairs aurc/hpf, avhi/vfi, awdn/apau and auiy have the same problem.

The fix I want is a straight rename at the declarations, carried through every caller in the project. For aocl that means splitting by signature. The one-string form becomes SetSql, the name-and-value form becomes AddParameter, and both execute forms become Query. For gza, the overload taking the file becomes Open and the parameterless one becomes Connect. auqa becomes Apply, gze becomes Release, avec becomes Load, awcr becomes ToText, aogx becomes OfficeCode and ahln becomes Title. On the dialogs, LookupDialog.aurc and ItemPicker.awdn become Run, and SelectionDialog2.avhi and ChildForm.auiy become ShowAndGetResult. The three getters that hand back the picked value become GetSelectedCode on each class. They are different types, so sharing the name causes no clash.

I could instead add well-named wrappers that forward to the old members. That leaves two names for every operation and keeps the unclear ones available, which defeats the point. A real rename through the refactoring tooling keeps a single name and lets the compiler find every caller. I am only renaming members whose meaning I can confirm from how they are used. avee, toj, auiz, Close5, aoik and StringTable.ains keep their names for now, and aopd keeps its name where it takes a column.

Splitting overloads is where a mistake could change behaviour. AddParameter and Query must land on exactly the methods their argument lists picked before. The out-error execute form used by ValidationRunner must still write into lv_state.error. The "greater than zero means failure" checks must keep comparing the same return value. Open must still receive importer_file before Connect and Apply, and Release must still run only after every key is done and before importer_db.Close5(true). The lambdas passed to ApplySelection still capture the dialog and call the getter after the dialog's run method returns, so only the names change there.

This touches far more than this file. The declarations on QueryRunner, FilterState, ValueConverter, UserSettings2, AppSettings, AppInfo and the dialog classes must change. So must every form that uses them, such as the billing, entry editor and record list forms. Some members split more than one way across the project; ValueConverter.aope, for instance, has a status overload and a month-name overload, and each needs its own name. A comment above the import query still mentions aocl and probably needs updating too.

Since no behaviour should move, the main check is that the whole solution compiles with no leftover references to the renamed members. Beyond that, a test should pin down that a failed query, a positive status from Query, still returns early in both the importer key load and the validation path. It should also pin down that the filter is opened, connected and applied in that order, and that each dialog's GetSelectedCode returns the same value its old getter did after a confirmed selection.